When showing a document or a personal (local) document fails partway, for example because the media view model can't be created or the file fails to show, the navigator stays stuck in its busy state. Further navigation is then blocked until restart. The busy state should always be cleared when these show operations end, whether they succeed or throw.

Both show paths, the one taking a document item and ShowLocalFile(Guid), check CanNavigate, call Bussy, and then await CreateMediaVm. If that returns a view model, they raise the before-event, await Trace and show the file. Idle is only called at the end, in normal flow, as the existing comment on the first method admits. Any exception from CreateMediaVm, Trace or the awaited ShowFile skips Idle, so IsBusy stays set and CanNavigate probably keeps refusing from then on.

I'll wrap everything after Bussy in try/finally with Idle in the finally, in both methods. This is the smallest fix and keeps the exception propagating to callers. Catching and swallowing it would hide failures. The early CanNavigate return stays before Bussy, so nothing is reset when nothing was set, and a null view model still falls through to Idle as before. In ShowLocalFile the ShowFile(guid) call is still not awaited, so the finally can run before the file is shown, and faults from that task never reach it. That still needs a separate look. Tests should make CreateMediaVm or ShowFile throw and check that IsBusy is cleared afterwards and that the exception still surfaces.